The shopping cart page in the Silverlight client crashes in several common situations. If a service call fails, if a button is clicked with no row selected in the cart grid, or if someone proceeds to order while not logged in, the page throws an unhandled exception. It should not. A failed call should show a readable error message. A click with no selection should do nothing. A missing user should prompt the person to log in first. The app should stay usable in all of these cases.

Every async completion handler on this page that carries a result reads e.Result without checking e.Error first. In generated WCF proxies, reading Result on a failed call throws, so any server or network fault ends up as an unhandled exception in the UI. The button handlers have a similar gap. btnSetNum_Click and btnRemove_Click cast shopCarGrid.SelectedItem to CarItem and then dereference it, which fails with a null reference when nothing is selected. In userServiceClient_GetCurrentUserInfoCompleted, the code reads e.Result.ID straight away, yet a null result most likely means no one is logged in.

I'll use plain guard clauses that return early, matching what I'm adding to the product list, product edit and order pages. For GetListCompleted I'll show the error text to the user. For GetTotalCompleted I'll just return, because the total is secondary and an error there will usually come alongside a list failure that is already reported. When the current user is null, I'll prompt "请先登录！" rather than build an Order with missing fields. An unselected row is a normal state, so a silent return is enough there and no popup is needed. I'm not adding a shared helper or base-class handler. The handlers are few, and inline checks keep each one readable.

To test this, I'll simulate a faulted GetList call and expect a message box instead of a crash. I'll click the set-number and remove buttons with an empty selection and expect nothing to happen. I'll check that the order flow with a null user shows the login prompt and creates no order.